Saving the same packing raw-material entry more than once makes its EntityChanged handler fire several times for a single entity change. Each save of an existing entry should leave exactly one subscription, so the business object reacts once and stale handlers don't pile up.

When an entrada already exists, the save path looks up entidadeExistente by Id, throws "Entrada não encontrada!" if it's missing, runs adapta, and then does PropertyChanged += entrada.EntityChanged every time. Across repeated saves of the same object the delegate gets added again and again, so one property change calls EntityChanged that many times. The insert branch has a comment saying exactly this, but a fresh entity starts with no handlers, so that comment is misleading and I'll drop it. The fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first save still works. I'm not tracking "already subscribed" state, because the unsubscribe-then-subscribe pair is idempotent and needs no extra fields.

The sibling repositories (descarte, pallet and caixa, mapa) have the same pattern and get the same treatment. Where they build a new PropertyChangedEventHandler, removal still matches because delegate equality compares target and method. A test should save an existing entrada twice, change a property on the entity, and check that EntityChanged runs once.